The create, update and delete verbs on CREventTypeVerb go by different names in different views: Added or Created, Edited or Updated, Deleted. The enum should use one name per operation, so every event handler compares against the same value and the naming stops drifting.

The WeedSeverities handler only reacts once dbinfo is set, and it reloads the list when the verb is Added, Edited or Deleted. The sibling views disagree on spelling. WeedTypes and CropHealths use Updated. SeedingRateUnits and SoilTestFieldAreas use Created. The enum probably keeps aliases so that all of these compile. I'm settling on Create, Update and Destroy, and moving every handler to them rather than picking one of the spellings already in use. Keeping aliases would let the drift come back.

Every branch here calls LoadData, so the behaviour should stay exactly the same. The risk is elsewhere. If the enum loses its old members, every raiser and handler across the project has to move together, including the FertilizingUnitTemplate and AirDrillType views, whose Create branches append rows instead of reloading. The event raisers still need a look. A test should raise each verb and confirm the list reloads, and that events arriving before dbinfo is set are ignored.